The test web site cannot yet support a check that a queued download polls at the right pace. A download sent to /queue/ gets a 503 with an X-Queue header advertising pollMin=1 and pollMax=3, and it should ask again after their mean, 2 s, on the same connection. The access log records only client port, Range and status, so no test can tell when each request arrived. The queue answer also carries nginx's stock error page. The log needs a time per request, and the 503 should come back with an empty body.

The site writes an nginx config whose log_format r records $remote_port, $http_range and $status, and Requests hands those lines back. A test can group requests by client port to confirm they share a connection, but it cannot measure how far apart they came. That gap is what a queue-polling test needs. Appending $msec gives each line the request time in seconds with milliseconds, and it stays a plain space-separated field after the status. I am not adding anything more elaborate because the tests already split lines on spaces, so one more field fits that pattern. I will update the class summary and the Requests comment so they name the fourth field.

The /queue/ location currently does `return 503;`. That makes nginx send its built-in HTML error page as the body. The client being tested polls on the same connection, so it has to cope with whatever body the 503 brings before the next reply. Writing `return 503 '';` sends the status, and the X-Queue header still goes out because of `always`, with an empty body instead. This probably keeps the exchange minimal and lets the test focus on when the polls happen rather than on draining an HTML page. The pollMin and pollMax values stay as they are.

Adding a field breaks any assertion anchored at the end of a line. The ranged-download check in TransferTests matches "206$", so it has to become a prefix match with a trailing space, such as "206 ". Other callers of Requests that split on spaces and read field 0 are unaffected. The new queue test should pin down several things: the row shows "Queued in 2 of 3", at least three requests arrive from one client port, and consecutive $msec values on that port sit about 2 s apart, with some tolerance for scheduling.